In UINewItem, the label that shows how many of an item the player got is held in a local named `num1`. The name doesn't say what it holds, so the display code is harder to read. It should get a descriptive name, and its behaviour must not change. Similar vague names elsewhere are being cleaned up in the same way.

While the new-item entry is being filled in, the code fetches the item's sprite. Under that sprite it looks up two labels, "BuffTime" and "ItemNum". The "ItemNum" label goes into `num1`, and later its text is set to "x" plus the count from `m_getItemMap[item]` plus the unit. `num1` reads like a leftover counter and hides that this is the quantity label, while its neighbour `buff` at least hints at its role. I'm renaming it to `numLabel` so it matches what it points at. I'm keeping the existing lookup and formatting rather than restructuring anything.

The variable has only two uses, the declaration and the text assignment, so the rename is contained. The missing null check on that label stays as it is, since this is purely a naming change. No test is needed beyond confirming the window still shows "xN" with the unit for each newly obtained item.